In NewModelObject, the local that holds the looked-up parent is called modelObject, and the object being built is called newValue. This makes the method hard to follow: "modelObject" reads as the new object, not its parent. Locals should be named for what they hold. Behaviour must stay exactly the same. This matches similar naming cleanups in neighbouring transformation and transaction code.

NewModelObject does four things. It looks up the parent in _modelObjects when parentId is not Guid.Empty, and the indexer throws if the parent isn't cached. It builds either a ModelLink or a plain ModelObject, and the ModelLink case applies only when a parent exists and _schemaCache.IsLink(type) is true. If there is a parent, it attaches the child with AddModelObject. Last, it registers the new object in the cache. The trouble is the parent lives in a variable named modelObject, the same as the type and the method's output, so lines like "new ModelObject(id, modelObject, ...)" and "modelObject.AddModelObject(newValue, ...)" read backwards. I'll rename modelObject to parent and newValue to newObject.

This is a pure rename of two method locals, so no callers, signatures or other files need to change. I'll keep the structure and the comments as they are, including the one about parentless links becoming plain objects and the throw on an uncached parent. The only risk is missing an occurrence, and the compiler would flag that. Existing tests should pass unchanged. If coverage is thin, worth having: a link type with a parent yields a ModelLink attached to that parent, a link type without a parent yields a plain ModelObject, and an unknown parentId throws.